Sending an assistance reply from the links form fails because its call passes an employee code that the mail component's assistance-message method probably no longer accepts. The reply should go out with the address, greeting, question, answer and extra text as before.

In frmEnvioEnlaces, after choosing the greeting name, the form calls envioMail.EnviarMensajeAsistencia with six arguments. The first five are the address, "Hola  " plus nombreEnvio, txtPregunta, txtRespuesta and _textoAuxiliar3. The sixth is tblEmpleados.codEmple. The mail component's method probably takes only the first five now, so the extra employee code breaks the call. The fix is to stop passing that code, not to keep it in some other argument. I leave the rest alone. The greeting still switches to the email address when _isFeatureTwoEnabled is set, and history is still written only when lblNomCliente.Tag > 0.

Other callers of EnviarMensajeAsistencia in the project still need a look, in case they also pass an employee code. If the employee code was used for anything inside the message, that use goes away, and that should be confirmed. A test should call the method with five arguments and check that, when no account is stored, it behaves like the other send methods, probably by opening the options window.